Several handlers in the chat code and in a related module use a generic local named `str` for strings with quite different meanings: a system chat message, a VIP/level tip text, a character id string. Reading this is harder than it should be. Each local should get a descriptive name, and behaviour should stay exactly the same.

In the chat class, the `ADD_SYSTEM_MSG_IN_CHAT` branch casts `notification.Body` to a string named `str` and passes it to `addSystemOneString`. The loud-speaker gate also builds a tip from `getCommonString(2357, m_needLv, m_needVip)` into a `str` and hands it to `showPromptGuideBox`. In the related file, a missing battle config prompt and `processClickNickName` do the same thing. In `processClickNickName`, the string is a char id fed to `int.Parse`, which the existing comment says throws on a non-number. I'll rename these to `systemMsg`, `tipStr` and `charIdStr` so each local says what it holds.

This is a pure rename inside each scope. Every `str` is a block-local, so there are no collisions and no callers to update. I'm deliberately not touching the parse behaviour or adding validation. That would change semantics and belongs in a separate fix. The existing tests and a compile check should be enough. Nothing observable should differ.